Nation colour lookups search the whole colour table on every call, matching each row's ID field. Colour ids should be the row positions in the table, so a lookup is a direct index, and callers also need to know how many colours exist.

Right now GetClr returns null when mArrays is null. Otherwise it loops over every entry, skips nulls, and returns the first whose ID equals the requested id, or null if none matches. That is a linear scan per call. It also ties colour identity to a stored ID field, not to the row position. I want ids to mean row indices. The lookup becomes a bounds-checked array access that returns null when the array is missing or the id is negative or at least the length. An entry that is itself null at that index simply comes back as null.

I am not building a lazy dictionary like the one some sibling serializers use. That adds no value when the key is the index. Callers that pick colours need the count, so I add a Count property that is 0 when nothing is loaded. This matches the Count another serializer gains. Call sites that passed stored IDs, and the data's row order, still need a look. Tests should cover id -1, id equal to the length, a null array, and a valid index returning that row.